Each ParticleRenderer block's In entry point builds a local OnConditionBoolean set to true and compares ValidCondition against it. That is a roundabout way to test a bool. It hides intent and repeats in every block. I want the check to read plainly, with no change in behaviour.

Right now In() declares OnConditionBoolean as true, does the "as" cast to UnityEngine.ParticleRenderer, takes the error path on null, and then tests ( ValidCondition ) == OnConditionBoolean before doing its work. In this file the work is applying receiveShadows from a (System.Boolean) unboxing. Comparing a bool to a constant true gives the same result as the bool on its own. The local has no other use, so it only adds noise. I'll drop the variable and test ValidCondition directly. I keep the surrounding branch structure and leave the comments about the "as" cast and the unboxing as they are.

The same pattern appears across the sibling ParticleRenderer getter and setter blocks, so I apply the edit uniformly to each one. Nothing about the null check, the Error trigger, or the cast behaviour changes. A test should pin that down. With a valid renderer and ValidCondition true, the work runs and the default trigger fires. With ValidCondition false, nothing is done. A null input or one of the wrong type still activates "Error".